Generating the role-permission SQL fails when a view has a command whose name is shorter than six characters, such as "Print" or "View". The generator then throws instead of writing the script. In the error-reporting path, the exception is returned as the error list, even though the model is fine. Short command names are legitimate, so they should not make generation fail. They should simply fall through to the remaining branches, as any other name that is not a Delete or Search command does. The comment describing this limitation should be corrected to match.

The generator walks every form, view and command permission and chooses an insert statement by testing the command name's prefix. The Add test takes `Substring(0, 3)`. The Delete test, for views that are neither "Search" nor "SearchCriteria", takes `Substring(0, 6)` and compares it to "Delete". For "Search" views, the Search test takes `Substring(0, 6)` and compares it to "Search". The same logic appears twice in the part that writes to `ws` and twice more in the part that writes to `eews`, once inside the right-to-left branch and once outside it.

The cause is simple. `Substring(0, 6)` throws `ArgumentOutOfRangeException` when the string has fewer than six characters. A name like "Print" never reaches a clean mismatch. If it gets past the Add check and the Edit check, it blows up at the Delete check. In a Search view, any name shorter than six characters blows up at the Search check. The existing comment in the `eews` path admits this: it says a non-search name shorter than six characters that is not an Add or Edit throws. In that path the exception is caught and returned as the error list, so the user sees a failure for a model that is actually fine.

One option is to guard each call with `Length >= 6 &&`. That works, but it repeats the magic number next to every literal, and nothing ties the 6 to the length of "Delete" or "Search". `StartsWith("Delete")` and `StartsWith("Search")` say exactly what is meant. They return false for shorter strings instead of throwing, and the meaning stays the same for every name that currently works. I'll use `StartsWith` at all eight sites: the Delete and Search checks in both the `ws` and `eews` sections, each of which appears twice.

One subtlety is that the parameterless `StartsWith(string)` compares using the current culture, and this code runs under a right-to-left setting. For ASCII literals against ASCII command names, I expect the result to match the old ordinal `Substring` comparison. `StringComparison.Ordinal` would make that explicit, and it is worth considering if command names can ever contain non-ASCII text. The short-circuit order also matters. In Search views the Add and Delete branches are excluded by the `Type` test before any substring is taken, so only the Search test touches the name there.

This change fixes only the six-character checks. The Add check still uses `Substring(0, 3)`, and per the comment the Edit check uses a four-character prefix, so a non-search name shorter than four characters that is not an Add still throws. The comment needs rewording to say that instead of describing the six-character limit. Those shorter checks probably deserve the same treatment, and I'll look at them separately. I also need to check whether `Run` has other `Substring(0, 6)` sites outside these branches, since the comment says the prefix matching is shared with it.

Tests should build a non-search view with a command named "Print" or "View" and confirm that generation completes, the error list is empty, and no Delete permission row is written. A Search view with a five-character command name should produce no Search row and no exception. Regression cases should confirm that "Delete…" and "Search…" names still produce exactly the same rows as before, in both the `ws` output and the `eews` error-reporting path.